When the serializer deserializes collections of primitive or convertible values (array elements or list items stored as text nodes), the XmlReader is left sitting on the text node after conversion. The following element is then misread, so collections with several simple values fail or come back corrupted. Each value should be consumed cleanly so the whole collection round-trips.

In both the array-element path (which converts reader.Value to elementType) and the list-item path (which converts to prvItemType), the code checks that the reader is on a text node, converts its value or throws "Can not convert ...", and then stops. The reader is still positioned on the text node, whereas the code that follows probably expects it to have moved past the value, to the end element or the next item. So the next loop iteration, or the end-tag handling, sees a stale Text node. That probably causes the next item to be skipped or the "Text node expected" exceptions to fire.

I'm adding a reader.Read() right after a successful conversion in both branches rather than reworking the outer loop, because the other branches (complex objects) probably already leave the reader advanced, and only these text-value branches are out of step. I still need to check how the end element is consumed afterwards, so that nothing is read twice. Tests should round-trip arrays and lists holding several primitive values, such as ints and strings, including a single-element collection and a collection followed by sibling properties.